The menu action classes for the scene-actions graph are cluttered with redundant casts: a null literal cast to string in the InnerClass attribute, and graph editor and view references cast to java.awt.Component just to call repaint or getLocale. Clean them up so the code reads plainly and behaves exactly as before.

In the action that turns an edge into a Bézier curve, the InnerClass attribute passes a null literal cast to string. The same cast turns up in the sibling actions. After the control points are reset to the midpoint, the editor is repainted by casting the result of owner.controller.getView().getGraphEditor() to java.awt.Component. The neighbouring actions do the same kind of thing: the graph editor or the view is cast to Component before calling repaint, getLocale, or a JOptionPane method, and plain arguments are cast to object or Icon. These casts add noise and tell the reader nothing. The calls resolve just as well without them, probably because the graph editor and the view are already Component subclasses.

I'm dropping the casts, not adding helper methods, so the call sites stay direct and the behaviour doesn't change. One thing to check is that the graph editor's static type really has repaint and that the InnerClass overload with null is unambiguous. If either fails, the build will say so. The same cleanup applies to the related menu actions and to TaskGeneratorPane. No test should need to change, and repainting after each edge edit should work as it does now.